When a new fiscal manifest document is saved and the company's placeholder participant with code "000000000" does not exist yet, it is created, but the document ends up pointing to participant ID 0. The document should reference the real, newly created participant.

In the manifest save path, when documento.ID is 0, the code looks up the company's placeholder Pessoa with code "000000000". If the lookup finds nothing, it builds a new Pessoa (Nome set to the code, Status 1) and adds it to context.Pessoa. It then assigns documento.PessoaID = pessoa.ID right away. A freshly added entity has no generated key until the context saves, so on first use PessoaID gets 0 and the manifest is linked to no real participant. The existing comment even describes this behaviour.

The smallest fix is to call context.Save() right after adding the new Pessoa, so its ID is populated before it is read. Setting a navigation property instead could also work, but I'm not sure the mapping exposes one here, so I would need to check before relying on it. An immediate save is explicit. It only runs when the placeholder is missing, so later documents reuse the existing row with no extra save. I'll update the comment to match.

A test should pin down two things. On a company with no placeholder, saving a new manifest gives PessoaID equal to the created participant's nonzero ID. A second manifest reuses that same participant rather than creating another.